Two helpers do work they don't need. The check for whether any equipment filter is active fetches equipment type data it never uses, and it converts an index that is already an integer. The CSV export builds a new, empty instance of each row's type on every row, only to read that type's name and properties. That fails for any row type without a parameterless constructor, and it runs constructor code for nothing. I want the same output from both, with no extra object creation and no unrelated data loading.

In AnyFilterActive, the method adds up the SubType, Tasking and Capability lists of one EquipmentFilter when they are not null, and uses the total to decide the result. Before that it calls EquipmentTypeData.GetEqTypes() and throws away the result. Nothing after the call depends on it. It is probably a load of equipment type data left behind from earlier code, so it costs time on every filter check and may have side effects. The null checks also pass eqID, which is already an int, through Convert.ToInt32, while the lines that read Count index directly. I'll drop the unused call and index the same way everywhere. The counting logic stays exactly the same.

In the CSV export loop, each odata gets its own Activator.CreateInstance(odata.GetType()) just to reach GetType().Name and GetProperties(). The actual values already come from odata through GetValue. That instance is pure overhead, and it only works if the row type has a public parameterless constructor. Anonymous types, or classes whose constructors take arguments, would throw there. Constructors with side effects would also run once per row. Using odata.GetType() directly gives the same Type object, so the name and property list passed to FilterTypeForSelectedSystemOfUnits are the same. The header and the rows still go through the same filter, so they drop the same columns.

I could cache the Type or its PropertyInfo array per group instead of calling GetType().GetProperties() again for every row. That would be a further improvement, but it isn't needed to fix the problem, so I'll keep the change small. The behaviour around nulls does not change. Null values still become an empty field through the unit filter, and double quotes in a value still turn into apostrophes.

Before changing AnyFilterActive, I still need to check whether anything relies on GetEqTypes being triggered from there, such as a cache that later code expects to be filled. A test should cover three things. First, AnyFilterActive gives the same result for filters with null lists and with populated lists. Second, the CSV export works for a row type with no parameterless constructor. Third, for an ordinary type, the export produces the same header and rows as before in both metric and non-metric modes.